The transvasement grid export to Excel juggles two variables for the same file name. One is declared up front, copied into a second, and only the copy is ever used, which makes a short method hard to follow. Tidy it so it reads simply while exporting exactly as before.

Right now exporterGridTransvasementToExel declares `filename` at the top and leaves it unset until after the exporter is configured. It then assigns "Hist_Transvasement.xls" to it and copies that into `filename1`. From there only `filename1` is used: slashes are replaced with dashes, it seeds saveFileDialog1.FileName, it is overwritten with the chosen path on OK, and it is passed to RunExport. The first variable does nothing beyond that one copy, so I'll collapse the two into a single `filename` declared where it is first assigned.

Behaviour must not change. The Replace call stays, even though the constant has no slash, because it costs nothing and guards against the name later including a date or similar. The exporter settings and the DialogResult.OK check stay as they are, and on cancel nothing is exported. No other code touches these locals. A quick manual check should confirm the dialog still proposes Hist_Transvasement.xls and the file is written to the chosen path.